Many small accessor methods in Rail, and in related classes such as Train, Station and MainCanvas, put their result into a local variable like r, a, d or result and then return it on the next line. This adds noise and makes simple getters harder to scan. I want these methods to return the expression directly, with no change in behaviour.

In Rail, diffAngle360, the three getAngle360 overloads, searchRailEnd(int[] yx), and the method that ends by calling TUJLib.eraseRepeat(na) all compute a value into a local and return it right away. Nothing else touches that local: no branch, no second use, no debug hook. So the local carries no meaning. The same pattern repeats across Train, Station and MainCanvas, which is why I want to clean them up together in one consistent pass.

Each change is a pure inline. The expression is evaluated exactly once either way, and the declared type of every removed local matches the method's return type, so no conversion changes. For MainCanvas, the casts to short and the long arithmetic stay inside the returned expression. I am not touching the real work that methods do before returning, such as the loop that builds na, or the methods where the local is reused. Since nothing observable changes, I do not need a new test. The existing behaviour of the angle and rail-end helpers should still pass any tests they already have, and a compile check is the main thing to confirm, because a mistyped return or a missed caller would show up there.